The spawner code is hard to follow in a few places. The power-up loops in Restart and in the launch method use a loop variable with the same name as the power-up collection they iterate over, so it is unclear which one each line means. SpawnGroup takes its level as a parameter called `_N`, which says nothing about what it is. The button script's `_type` enum name is unclear in the same way. I want these names to say what they mean, with no change in game behaviour, so the code is easier to maintain.

Right now Restart walks the pooled power-ups with `foreach(Transform powerUp in powerUp)` and calls Reset on each one's PowerUp component. The launch method does the same and then works on the loop variable: it checks that the rigidbody is kinematic, that it is the transform of the PowerUp passed in, that it is not in use, and that the game is not over. If so it turns off kinematic, sets the position to `side`/LAYER1_Y/LAYER1_Z, plays the launch clip, sets the rotation, gives a random angular velocity, adds a force that is mirrored when `side > 0`, and moves it to PowerUpLayer. In each loop the same name means the collection in the header and a single element in the body. Whether or not every compiler accepts this, a reader has to stop and work out which one is meant.

I'm renaming the loop variable to `pUp` in both loops and leaving the field name alone. Renaming the field would touch every other place that uses it, and those uses already read fine. This is a rename only. Every condition, the order of the statements, and the force mirroring stay as they are. For SpawnGroup, the only use of `_N` is in `chanceForPowerUp = _N*5`, and the comment next to it already says "5 per level", so `level` is the right name. The cap at 20 stays the same.

Along with this I'm renaming `BtnConnect._type` to `ConnectType`. That means updating the enum declaration, the field type, the PrepareButton parameter, both switch statements, and the SendMessage argument in Main. SendMessage passes the enum value by reflection, so it still needs a project-wide check that nothing else refers to `_type`, for example through a string or another script. Callers of SpawnGroup probably pass arguments by position or start it as a coroutine, so renaming the parameter should not break them. I still need to search for any named-argument call sites.

Since the behaviour should not change, the tests should pin the current behaviour down. After Restart, every pooled power-up has been reset. A launch moves only the matching power-up, and only when it is kinematic and not in use. When `side` is positive, the force's x is flipped. For level 1 through 4, chanceForPowerUp is level times 5, and for higher levels it stays at 20. Both button types still show the right icon and send the right message on click.